When the DatWriter constructor is given a file name that does not end in .dat, it deletes the .dat variant but writes to the name exactly as given. The output should land in the same .dat file that gets cleared first, so callers always get one predictable .dat output.

The constructor builds a .dat variant of the given name into dat_file. It deletes that file through a FileInfo if it exists, then opens the StreamWriter on datfilename, the raw argument. The doc comment already admits the mismatch: the two only agree when the name already ends in .dat. With any other extension, or none, the stale .dat file is deleted while output goes to a differently named file. That file is still truncated because append is false, but the .dat the caller probably expects never gets written.

The fix is to open the stream on dat_file so the deleted path and the written path are the same. Deleting the raw name as well would also make the two agree, but it would keep writing to the wrong file. I also need to reword the summary comment. A test should pass a name without .dat and check that the .dat file exists and holds the written content.